The backing delegate fields behind some public events have opaque names. In the ident-switch class the field is `bb`, and in `Slider` it is `bs`. Nothing in the name tells a reader which event each one stores. Give each field a name that matches its event so the code is easier to maintain. Behavior must not change.

In this class the protected field `bb` holds the subscribers for the ident-changed event. The event's add and remove accessors combine and remove handlers on it, and `OnIdentChanged` copies it to a local before checking for null and raising. Besides its uses in the accessors and `OnIdentChanged`, the only hint about what `bb` is comes from its trailing comment, and even that comment talks about a "switch changed event". I'll rename the field to `identChanged` so it reads like the event it backs. I'll keep the accessors' Delegate.Combine/Remove logic and the copy-then-invoke pattern exactly as they are, since this is meant to be a pure rename.

Because `bb` is protected, derived classes could be touching it directly, so those classes still need a check. `Slider` has the same problem: its `bs` field backs `ResetToZero`. I'll rename it to `resetToZero`. That name covers the CompareExchange loops, the comment that mentions the field, and the place where the handler is raised. A successful build is the main test. After that, a subscribe, raise and unsubscribe round trip on each event should show handlers still firing.